When a test block is marked to run only on the first iteration of a looping test case, it still runs on every iteration. It should run only on iteration 1, in the same way that run-on-last-iteration already limits a block to the final loop.

The skip check finds the running test case and then handles two cases. With both RunOnFirstIteration and RunOnLastIteration set, it marks CurrentTestBlock.isSkip and returns true unless LoopIteration equals 1 or LoopCounter. With only RunOnLastIteration set, it skips unless LoopIteration equals LoopCounter. With only RunOnFirstIteration set, no branch matches, so the block runs every time. The comment even records this gap. The flag has no effect on its own, which is plainly the bug.

The fix I'll make is a third else-if for RunOnFirstIteration alone. It skips when LoopIteration is not 1 and follows the existing pattern of setting isSkip and returning true. It goes after the combined check so the both-flags case still wins, and I'll update the comment to say that a single flag runs only its own iteration. When the loop counter is 1, the first and last iterations are the same, so nothing is skipped either way. Tests should cover iteration 1 running, later iterations skipping, and the both-flags and no-flag behaviour staying as it is.